SetDuration is hard to follow. It uses single-letter locals (q, r) and copies the duration limits into short aliases, so the code does not match its own comments about clipping and sample counting. Clearer names are wanted with no change in behaviour.

Today SetDuration copies minimumDuration and maximumDuration into the locals min and max, then clips value.Value into that range. Per the comment, 10 us becomes 22 us. It then computes q as the clipped duration divided by Unit.Traits.DirectSamplingResolution plus one, and r as the resolution. Finally n is q divided by one more than MaxDirectSamplingCount. The comments talk about "the number of samples" and "resolution steps", but the reader has to work out that q is the sample count and r is the resolution.

I want this to be a pure readability change. I can drop min and max and use the fields directly in the Math.Max/Math.Min clip, because the aliases add nothing. I'll rename q to sampleCount and r to resolution so they line up with the comments. I'll leave n alone for now. The arithmetic, the clip bounds and the +1 for both end points stay exactly as they are, so nothing else needs to change. Any existing test around SetDuration should still pass unchanged. Such a test should pin down the clip at the lower bound and the endpoint-inclusive sample count.